The safety stock screen's code has collected leftovers that make it harder to read and trigger compiler warnings. A `DialogResult` is initialised to `None` and then overwritten on the very next line. The product picker copies its result through a temporary variable it never uses again. The Excel import stores the start time in a variable nothing reads, and it copies the row count into a second variable only to pass that copy to the progress bar. I want these cleaned up so the code says what it means, with no change at all in what users see or in how the import behaves.

The screen itself works. The problem is noise. `OnProductMaingrouplClick` declares `dialogResult` as `DialogResult.None`, and the next statement replaces it with the result of `MessageBox.Show`, so the first value is never observed. In the product lookup, when `f.secim` is `Evet`, the current row of `f.bs` is cast to `PRODUCT_DETAIL_S` into a local `bom`, which is then copied into `esProduct`. In the import routine, `date1` takes `DateTime.Now` and is never read, and `i2` is set to `totalrows` just so it can be passed as the `ParamFormPosition` argument. Related forms carry the same kind of leftovers: a `fieldName` that is never used, and filter objects that are created with `new` and then immediately replaced by a cast. So this is a sweep across several files, not a single fix.

I plan to declare `dialogResult` directly from `MessageBox.Show` and assign the cast straight to `esProduct`. The `as` cast still yields null for a row of another type, just as it does today. I'll drop `date1` and pass `totalrows` itself to the splash command. I am not turning `totalrows` into a named copy, because between the counting loop and `SendCommand` the code closes the reader and stream and reopens the file. I still need to check that nothing in that stretch changes `totalrows`. If something does, passing it directly would send a different number than the snapshot `i2` holds now.

There is no new behaviour to test, so the check is that nothing moved. The Yes/No prompt should still stop processing on anything but Yes. The product picker should still set `esProduct` only on a confirmed choice. The progress bar should still receive the same row count for a known sample file, and importing that file should produce the same models as before.